In the simulated player, pressing the menu's Quit button only logs "Quit" and the game keeps running: later taps still work and can even load a level. A real quit ends the app, so tests built on this simulation can pass on behaviour that cannot happen on a device. Quitting should end the run.

Today the menu test taps QuitButton, sees "Quit" in the output, then hides the menu with Escape and taps Play_ to check "sound buttonClick\nLoadLevel 1". That only passes because quitting does nothing in the simulation. I want a quit to stop the session: no frame, input or wait should be processed after it. The ordinary Play_ check must then run in a session that has not quit, so I drop the quit tap from that sequence. I add a separate check: a fresh Play.Start(0, ...) that opens the menu, taps Quit, closes the menu, taps Play_ and waits. It should show "Quit" and must contain no "LoadLevel".

Ending the app probably also runs the end-of-app handling, which writes preferences. The services test toggled the settings switches only to get "OnceOnly" saved before Play.Restart. Now it can rely on the first start's end writing "OnceOnly" and the achievements' flags, so it only sets "pref lead 0". I still need to check how the harness ends a run before a restart.